When a task or appointment is cloned, the clone shares the source's Recurrence object. Disposing the clone currently disposes that shared Recurrence, which breaks the recurrence data still held by the source item. Disposing one item should leave recurrence data held by other items intact.

In the clone path, m_ObjectRecurrence is assigned from ccopy.ObjectRecurrence by reference, so the clone and the source hold the same Recurrence instance. Dispose then calls m_ObjectRecurrence.Dispose(). That tears down the shared object for both items and leaves the reference set. Deep-copying Recurrence in Clone would also fix this, but the comments treat sharing as deliberate. So I would rather change Dispose to drop only this item's reference by setting m_ObjectRecurrence to null. Value fields stay as they are, as the existing comment says.

The appointment class has the same pattern: RecurrenceObject is shared in Clone and disposed in Dispose. It needs the same change, and the comments there and here must be updated to match. A test should clone an appointment and a task, dispose the clone, and assert that the source's RepeatDates is unchanged.